The DENM-sending manager in the Elastic adapter carries redundant code that static analysis flags and readers trip over: a fallback for a message string that can never be null, an unneeded cast when building the cause code, and an over-qualified `Array` reference. I want these tidied so the code reads plainly and the warnings go away. Runtime behaviour, log text and encoded output must stay exactly the same.

In both catch blocks of the send path, `message` is built by string concatenation and then passed to `LogError` as `message ?? ""`. In C#, concatenation never produces null, so the coalesce is dead and only hints at a null case that cannot happen. The DENM builder wraps `data.EventType.Value` in an `(int)` cast before it goes into `CauseCode`. I expect that value is already an integer, which makes the cast noise. I still need to confirm the declared type of `EventType`, because if it is an enum or another numeric type the cast is doing real work and must stay. The encoding step calls `System.Array.Copy` in full, yet the file already uses `Exception` unqualified, so `System` is imported and plain `Array` resolves to the same type.

I keep the existing try/catch around the `CauseCode` construction. A null `EventType` or `EventSubType` still throws on `.Value`, gets caught, and leaves the default `CauseCode(0, 0)`. Related managers get the same kind of cleanup: dropped null-conditionals, interpolation without placeholders, and single-use locals. Nothing here should change what happens at runtime, so existing tests should pass unchanged. Worth pinning down: the exact logged message text for the timeout and unreachable cases, the encoded DENM bytes for a known input, and the fallback to cause (0, 0) when the subtype is missing.